Updating an organisation can fail partway and still leave some changes saved. If the request includes a package and then fails on an invalid address, a duplicate short code, or a bad notification time window, the invoice insert or update has already been written. With a bad time window, everything else in the update is already saved too, even though the caller is told the update failed, and the package change gets no audit entry. A rejected update should save nothing, so callers can fix the request and retry without leaving half-applied changes behind.

Right now the update method writes the package first. If the request has a `Package`, it either inserts a new invoice through `_repo.InsertInvoiceDetails` and takes the generated id, or it calls `_repo.UpdateInvoiceAndComments` when an `InvoiceId` is already set. Only after that does it fetch the existing organisation, parse the address, and check for a duplicate short code. Any of those checks can return `ResponseStatus.Error`, and by then the invoice change is already saved. The comment in the address catch block says as much: a bad address keeps the package change and records no audit entry. The notification time window is worse. `ValidateNotificationTimeWindow` runs near the end, after the serialized calendar config and everything else has been saved, so a bad window reports Error while almost the whole update is already kept.

The fix is to do every check before the first write. The time window check depends only on the request, so I can move it to the top, before the existing organisation is fetched. I'll keep the same `errorMessage` out variable, message and Error status, so callers get the same response they get today, just without anything saved. The later block under `NotificationTimeWindow != null` then only reads the organisation settings and stores the window. It still skips saving, and returns no error, when no settings row exists. That part stays as it is.

For the package, I'll move the whole insert/update branch so it runs after the short code duplicate check. That is the last early return before the calendar config serialization. It still runs before the organisation row is saved, so copying `Package.InvoiceId` into `organisationUpdateRequest.InvoiceId` still points the saved row at the right invoice. I could have left the package write where it is and tried to undo it on failure, or wrapped the method in a transaction. But moving the write is simpler, and it doesn't depend on how the repository handles transactions, which I haven't checked. The address catch comment also has to change, because nothing is written when that path returns anymore.

There are some edge cases. When a request is wrong in more than one way, the time window error now wins over an address or short code error, because it is checked first. That change in which message appears looks acceptable. The existing organisation details are now fetched before `organisationUpdateRequest.InvoiceId` is set. I should check whether anything between the fetch and the package block, such as building `dashboardAuditLog` or the diff, reads the request's `InvoiceId`. If it does, it would now see the value from before the package write. I also need to check the section between the calendar serialization and the settings block for any other early returns that happen after writes, since this reordering only covers the checks I'm moving.

I need to make sure `errorMessage`, now declared in the outer scope, doesn't clash with another local later in the method. The old declaration goes away, so it probably doesn't.

The tests should cover these cases. An invalid time window together with a package should return Error with the validator's message and never call `InsertInvoiceDetails` or `UpdateInvoiceAndComments`. An invalid address with a package, and a duplicate short code with a package, should both return Error with no invoice calls either. A valid request with a new package should still insert it and save the organisation with the returned `InvoiceId`. A valid request with an existing `InvoiceId` should still go through `UpdateInvoiceAndComments`.